The debug web service client does not deliver the results of its asynchronous calls. When GetLog, GetFtpDirectory, ClearLog, ReloadVersionFile, Delete, Download, GetStructureDefinitions, Upload or GetVersions completes, the completed-event arguments carry no data. Result is always empty or false, and a failed or cancelled call looks the same as a successful one that returned nothing. Handlers should receive the value the service actually returned. Reading the result of a call that failed or was cancelled should surface that error, as the standard async pattern does, instead of quietly handing back a default.

Each of the nine completed-event argument classes in this namespace declares a private `results` array and a `Result` property, and that is all. `Result` is a get-only auto-property, and nothing in the class ever assigns it, so it always holds the default for its type: null for the string, string array, byte array and DebugInfo array variants, and false for the bool ones. The `results` field is never written or read. The classes also have no constructor that takes the outcome of the call, so the exception, cancellation flag and user state cannot reach the base class through them either.

That is the whole cause. The proxy's per-operation completion callbacks probably build these argument objects from the invoke results, the error, the cancelled flag and the user state, which is the usual shape for this kind of client. I still need to look at those call sites to confirm they pass those four values in that order, because the constructor has to match them. Without such a constructor, the data either never arrives or the callbacks do not build at all.

My fix gives each class an internal constructor taking `object[] results`, `System.Exception exception`, `bool cancelled` and `object userState`. It stores `results` in the existing field and passes the other three to the base constructor. `Result` becomes a getter that first calls `RaiseExceptionIfNecessary()` and then casts `results[0]` to the declared type. The constructor stays internal because only the proxy should create these objects.

I could instead keep the auto-property and assign it in the constructor by casting `results[0]` there. I am rejecting that for two reasons. First, when the call failed, `results` may well be null or empty, so the cast in the constructor would throw while the event is still being raised, hiding the real error. Second, `RaiseExceptionIfNecessary` only helps if it runs when the caller reads the value. Reading lazily means a handler that checks `Error` or `Cancelled` first never touches the array, and a handler that goes straight to `Result` gets the wrapped service exception or the cancellation error instead of a misleading null or false. For the bool results this matters most, because false would otherwise look like a refusal from the server rather than a failure.

The same kind of gap exists elsewhere and should be closed together with this one. In the settings class, `Default` and the individual settings are auto-properties with nothing behind them. They need to read from and write to the settings store, with `defaultInstance` created up front through `Synchronized`, so that values such as Diagnoselevel or the service URL actually hold what is configured. The program also gains handlers for thread and domain exceptions that log the error and show a message box with the message and the inner message. That handler is relevant here, because errors raised from `Result` will likely end up there when a handler does not catch them.

Tests should pin down three things for at least one array-typed and one bool-typed class. With a results array holding a value and no error, `Result` returns exactly that value. With an exception supplied, reading `Result` throws, and the original exception is reachable as the inner exception. With the cancelled flag set, reading `Result` throws as well. It is also worth checking that building the arguments with a null results array and an error does not throw in the constructor.